The map HUD's tooltips tell players which key opens each screen, such as [G] for company, [O] for the codex and [R] for reputation. The default key bindings don't follow them. Company management is on K, the codex on B and reputation on P. Pressing G repairs an item and R scouts a dungeon. Players who trust the tooltips press the wrong keys. The defaults should match the keys the tooltips name. Actions that no text names should move to keys that are free, so no two actions share a key.

In TioInputManager, DefaultBindings maps action names to control paths. Right now "Open Company Management" is on k, "OpenCodex" on b and "Open Reputation" on p. Meanwhile "ScoutDungeon" holds r, "Repair Item" holds g and "ToggleBorders" holds o. The HUD tooltips name G, O and R for company, codex and reputation, so the screen keys have to move onto those letters. That means the three actions currently sitting there need new homes. I'll swap them into the letters the screens free up: ScoutDungeon to k, Repair Item to p, ToggleBorders to b. That keeps every default unique without reaching for letters that other bindings probably use. I could change the tooltip text instead, but the tooltips are what players read, and scouting, repair and the border toggle have no key named in any text. Moving those is the cheaper fix. I'll note this reasoning in the DefaultBindings summary so nobody later moves a screen key off its tooltip letter.

Other places hard-code the old letters. The scene-building comment lists the map's hotkeys, and it should become G, H, R, O, U, I, J plus escape. The tests that send keys need updating too. Dungeon scouting moves from "key r" to "key k". The town tests move from k/p/b to g/r/o. The world-map border test moves from "key o" to "key b". Players with saved custom bindings probably keep them, but that still needs a look.

The world-map hotkey test currently only checks that each key opens something. That would not catch a key opening the wrong screen. I'll change the helper to return the names of the screens it opened. Then the test can assert that g opens GuildManagementDetails, h GuildHistoryNew, u GuildPerkUpgradesScreen, r GuildReputationScreen, o Codex, i GuildStorageScreen and j QuestLog. This pins each tooltip's key to its screen.